The sales slip entry tests only use products inserted with every master column filled in: unit names, category, warehouse, business unit and so on. Products created through the product registration screen (M52) look different. They have an empty category code, the default tax class A2, and no stock management. Nothing confirms that such a product works on the slip grid. I want a test showing that entering one fills in its name, cost and sales prices, line amounts and slip total, and raises no messages. This is a common real-world case that is currently unguarded.

The fixture setup inserts two products into M52_HIN, U11H1 and U11H2. Both have nearly every column populated, including unit names, the warehouse SOUKO_CD, the business unit JIGYOU_CD and three unit prices. That is convenient for the existing grid tests, but it is not what the product registration screen saves. A product made there probably has only a handful of columns set. The rest fall back to column defaults, so the category code is empty rather than missing, and the tax class stays at the initial A2. The grid's lookup and pricing path may reach for some of the missing fields, such as the unit name, warehouse or selling price 1. No current test shows whether that path copes when they are empty.

I add a third product, U11H3, to the fixture with just the columns registration would plausibly fill. It has a name, SIYO_KBN 1, ZAIKO_YOUHI 0, sales tax class A2, purchase tax class Q2, KAKERITU_YOUHI 1, a cost price of 600 and a standard selling price of 1000. Everything else comes from defaults. I prefer this to adjusting U11H1 or U11H2 because other tests depend on their values. A separate minimal row isolates the case without disturbing them.

The test opens a new slip for customer U11C1 and enters U11H3 in column 4. It checks that the name appears in column 5, then enters a quantity of 3 in column 17. The expected cost unit price and amount are 600 and 1800, and the sales unit price and amount are 1000 and 3000. The slip total should be 3300, which is probably 3000 plus tax under A2. m_Scr.Messages should stay empty, so no warning or error popped up along the way. U11C1 has customer-specific and quantity-break prices only for U11H1. For U11H3 the price should therefore come from the product's own HURI_TNK_NUKI. Because KAKERITU_YOUHI is 1, I should check that the customer's rate setup leaves 1000 unchanged. If it does not, the expected value needs revisiting rather than the fixture.

The test needs no code changes elsewhere if the screen already handles these products. If it fails, the failure points to the spot in the lookup or pricing logic that assumes a fully filled master row. That would be a separate fix. As with the other tests, the screen is disposed in a finally block.